The unmarshaller handlers for the SAML 1.1 / XML-DSig types refer to the shared unmarshalling context under an unclear field name, `ejg`. Some sibling handlers use a different name, `AttributeStack`, for what looks like the same object. Anyone reading the state machines in these handlers cannot tell what the field is. The mismatch also makes comparing handlers harder than it should be. I want every handler to use one clear, consistent name for this context, with parsing behaviour left exactly as it is today.

This handler drives a small state machine over the SignatureProperty element. In state 0 it looks up the optional `Id` attribute on the context. If found, it eats the attribute, sets `state` to 3 before calling `eatText1`, and passes the value through whitespace collapsing into `addToIdTable`. In state 5 it checks `Id` first and then `Target`. Each event consumes at most one of them and is then forwarded to the current handler, whether that event is enterElement, leaveElement, leaveAttribute or text. On the end tag of SignatureProperty in the xmldsig namespace it pops the attribute frame and moves to state 4. Every one of these operations goes through a field called `ejg`, and nothing about that name says it is the unmarshalling context.

The need is readability and consistency rather than a defect. Other handlers reach the same kind of object under yet another name, `AttributeStack`. That name is misleading too, because the object does more than hold attributes: it hands out the current handler and keeps the ID table. So a reader moving between the SignedInfo, SignatureProperty and decision-statement handlers sees two spellings for one concept. I'll call it `context` everywhere, since that describes what it is.

I'm doing a plain rename rather than adding a second, better-named accessor that returns the old field. An alias would leave two names for one object, and the unclear one would keep showing up in new code. Renaming each handler's field to something local would also miss the point, which is one name across all handlers. The field is probably declared once, in a shared base handler class, and read by subclasses. That declaration needs a look and must change together with every use. Otherwise the build breaks, or a new field shadows the inherited one and the handlers quietly read an unset context.

Because this is a rename, the care goes into not touching anything else. The order of lookups has to survive exactly: `Id` before `Target` here, and `Decision` before `Resource` in the decision handler. So does the point where `state` is assigned before `eatText1` runs. That ordering keeps a conversion failure from re-reading `Id` on the re-dispatch. In state 5, text with neither `Id` nor `Target` pending must still be dropped. The end-tag comparisons that check `___local` and `___uri` against literals stay as they are, including the reference comparisons in the SignedInfo handler. I'll also search the rest of the project for any remaining `ejg` or `AttributeStack` reads, including in files I'm not editing directly.

Other handlers in the same package need the same treatment in the same pass. That covers SignedInfoTypeImpl, the second SignatureProperty-style handler and the authorization-decision handler that used `AttributeStack`. Some use `this.` and some do not, and I'll keep each file's existing style rather than normalising it. Comments that describe behaviour stay accurate, because behaviour does not change.

For tests, the build itself pins down most of this: a missed reference fails to compile, unless shadowing hides it, so I'll check the base class. Beyond that, an unmarshalling test should feed a SignatureProperty with `Id` and `Target` and with text content. It should check that `Id` is registered in collapsed form, for example "  a   b " as "a b". It should also confirm `Id` is consumed before `Target`, and that the end tag pops attributes and returns control to the parent. A similar test for SignedInfo should cover the `Algorithm` and `Reference` paths, with identical results before and after the rename.